The matchmaking coroutine `pipei` in GameMenu stores each random delay in a throwaway local (`sjsd1` to `sjsd4`) before waiting on it. The names are unclear and add nothing, so the sequence is harder to read than it should be. Tidy this up without changing timing, tile choices, saving or the scene load.

Right now `pipei` shows the player's tile in `MatchImages[0]`. Then, three times, it draws a float delay with `Random.Range(0f, 1f)`, keeps it in a local named `sjsd1`, `sjsd2` or `sjsd3`, yields a `WaitForSeconds` on it, and fills the next `MatchImages` slot from `AiTileIndices`. A fourth delay, `sjsd4`, runs before `SavaGame()`. Each local is written once and read once straight away, and the names say nothing about what they hold. I'll pass the `Random.Range` call directly to `WaitForSeconds` at each of the four points.

Behaviour has to stay the same. Each draw still happens at the same point in the sequence, and the float overload with the same 0–1 range is still used. The order of Random calls is unchanged, so for a given seed the delays and tile indices come out as before. I'm leaving the int draws `Random.Range(0, 9)` and their comment alone; TileSprites must still hold at least 9 sprites. I considered folding the three repeated steps into a loop, but that is a larger edit than this cleanup needs. Nothing else in the file refers to these locals. A check should confirm that four waits still occur, that the AI tiles appear in slots 1–3, and that `SavaGame` still runs before the scene load.